The update checker and installer download code creates WebClient instances and never disposes them. Each version check or installer download leaves the client and its underlying resources to the finalizer. These clients should be released as soon as their download finishes, without changing what gets downloaded, where it is saved, or how the installer is launched.

Today both the version check and the installer download construct a WebClient and use it once: DownloadString for app/latest_version.txt, and DownloadFile for the installer into the temp path with a random suffix. Neither instance is disposed. WebClient is IDisposable, so each call holds onto its resources until finalization, which is untidy in a long-running client. I'll wrap each use in a using block so disposal happens even if the download throws. In the version check, _checkVersion has to be declared before the block so that the comparison against _version after it can still read the value. The installer is still started after the block, which is fine because DownloadFile has finished writing by then.

I won't turn the client into a shared field. A single instance would need its own lifetime management, and these calls are infrequent and independent. A test can't easily observe disposal, but it should confirm that the version comparison still sees the downloaded string, and that the installer path is unchanged.